Renaming a registry key through the rename helper can lose data. If the source key is missing or the copy fails, the old tree is still deleted and the caller is not told. Expandable string values are also written back with environment variables already expanded, which changes their contents. A rename should report failure when the copy fails and should keep values exactly as stored.

The rename routine calls CopyRegistryKey, ignores its result, and then calls DeleteSubKeyTree on the old name. Any failed or partial copy is therefore followed by deleting the original. CopyRegistryKey creates or opens the new key and opens the source, but it only checks rgNewKey for null. A missing source key sends null into CopyRegistryValue, which calls GetValueNames on it and throws. I will require both keys to be non-null before copying. The rename will then check the boolean from CopyRegistryKey and return false before any delete happens. CopyRegistryKey's return path probably already reports failure for a null new key; I need to confirm it also returns false when the source is null. Otherwise the new guard only skips the copy quietly, and the rename still deletes.

The second problem is in CopyRegistryValue. A plain GetValue expands REG_EXPAND_SZ data. The value is then rewritten with its original kind, so %VAR% references are replaced by machine-specific paths. Passing RegistryValueOptions.DoNotExpandEnvironmentNames keeps the raw string. Tests should check three things: renaming a nonexistent source returns false and leaves the parent unchanged, a successful rename removes the old key, and an expand-string value keeps its %VAR% text.